In the hangar skin drop-up menu, the skin entries are positioned off by one. They are passed a zero-based position while the drawing routine probably expects positions counted from one. The result is a misplaced or overlapping first entry. Each skin should sit in its proper slot.

The loop over skins calls GuiMenuCommon.Draw.DrawDropUpBuySkin with the loop index i as the position and skins.Count as the total. Since i starts at zero, the first skin is drawn at slot zero. The drop-up drawing probably lays out entries on the assumption that the first one is slot one, for example by stacking upward from the button by index times item height. If so, slot zero lands on the anchor itself and the last skin never reaches its expected top slot. I still need to check how DrawDropUpBuySkin and related drop-up helpers use the index and count, and whether other call sites already pass one-based values.

I prefer passing i + 1 here over changing the shared drawing routine. Other drop-ups probably rely on its current convention, and changing it there could shift every menu. Edge cases are a single skin, where count and index both equal one, and the last element, which should now be at index equal to count. A test should confirm that the first skin's rectangle no longer overlaps the anchor and that the last skin sits at the topmost slot.